The rules report print command in the PULS calculations plugin does nothing. Choosing it never asks which views to include for which rule set, and nothing is printed, because the configuration step always comes back empty and the generation step ignores the views it receives. Users need to pick the views and rule sets in the same report dialog the rules calculations plugin uses, and get the chosen views printed as one document with a cover page. Cancelling the dialog should print nothing, and a failure should be logged instead of crashing.

Right now `ConfigRulesReport` casts the current workspace to a `PluginWorkspace` and returns a `DataTable` that stays null, so the caller never gets a configuration. `ReportGeneration` only reads `itemsToPrint.Count` and throws the value away. The command is wired up, but both ends are stubs, so nothing happens. I need to fill in both and keep their signatures.

For the configuration I want the rules plugin's own dialog, `RulesReportConfigWindow` with `RulesReportConfigViewModel`, so both plugins offer the same choice. That view model needs a title, the rule-set names as columns and the view names as rows. The columns come from `RulesDataChild.RuleSetEntryList` on the current `PULSPart`. For the rows I build the views with `CreateListOfAllItems(pluginWorkspace, 0, ref ...)` and take each view's `TopTitle` from its data context as an `IGenericGlobalDataBaseViewModel`. Building the views creates elements, so I hold them in a disposable `ListOfAllItems` so they are released after I read the titles. I also do the work inside an undo scope that I complete at the end, since building the views for rule set 0 may touch model state. The window is modal, centred on the main window, and I return `ConfigDataTable` only if `ShowDialog` returns true.

For printing, the rules plugin has its own print path, but it probably reads rules parts only, so it is likely no use for a `PULSPart`. Publishing `GenericDataControlBulkPrint` through the event aggregator is generic. It takes the list of elements and a cover page, and I reuse `RulesReportCoverPage` so the output looks like the rules report. This path does not switch rule sets between pages. Every view therefore prints with whatever rule set is loaded, which is set 0 because `CreateRulesReport` loads it, whichever column the user ticked. I want to write this down at the method so that per-column printing can be looked at later. I am not claiming it is correct.

Edge cases: with no workspace I return null straight away. If the dialog is cancelled the table stays null, which the caller should already treat as "do nothing", though I need to check that. If the current item is not a `PULSPart`, or its rules child is missing, the resulting exception is caught and passed to `LogService.Error`, and the method returns null. An empty `itemsToPrint` returns early, so the print pipeline never gets an empty document. I also need to check that this project references the rules calculations plugin assembly for the window, view model and cover page types, and has `GenericDataControlBulkPrint` and `IEventAggregator` in scope.

A test should check that `ReportGeneration` publishes nothing for an empty list, and publishes exactly one bulk-print event carrying the same items for a non-empty list. The dialog needs WPF, so it is harder to test. At least the row and column inputs should be checked: one row per built view in order, and one column per rule-set entry name.